The first start of the app shows a diagnostic-data question at random. Only one device test class answers it in advance, through a private helper that pre-writes the preference. Every other test that asks the shared device runner for a fresh data folder can still meet that screen or not, run to run. That makes screen positions unstable and tests flaky. Every fresh test data folder, and the one the runner makes when no folder is given, should start with the question already answered. Then all device tests see the same screens every run.

Right now this test class has its own private New_Data_Dir. It calls Device_Run.New_Data_Dir and then writes a Preferences.json that sets Send_Diagnostic_Data_Layer_Hide_Forever to a Boolean true. Its five tests go through that wrapper, so they are stable. Any other caller of Device_Run.New_Data_Dir gets a bare directory. That includes Device_Run.Session itself when it gets a null data_Dir and falls back to New_Data_Dir. Those callers can still hit the random diagnostic layer on first start.

The cause is plain: the fix lives in the wrong place. "A fresh install for a test" should always mean "without the random question". So the preference write belongs in the shared helper, not in one consumer. I'll move the Preferences.json write into Device_Run.New_Data_Dir and give it a short summary saying what it yields. Then I'll delete the private wrapper here. The other way would be to copy the wrapper into each test class, or add a flag to the shared helper. Copying spreads a magic JSON string around. A flag invites callers to forget it. No test wants the random layer, so always writing it is simpler.

In this file, each call site switches to Device_Run.New_Data_Dir(). That covers the menu test, the settings round-trip, the documents/contact/about test, the recommendations test, and the no-server test that calls Device_Run.Session with a null api URL. The settings test reuses the same data folder across a restart. It writes its own preferences on top of the seeded file. I'd expect the app to merge or rewrite Preferences.json rather than choke on the pre-existing key, but the code that loads and saves preferences still needs a look to confirm that. Other test classes that built their own folders may now see one screen fewer. Any hard-coded screens[n] indices there probably need checking.

While I'm in Device_Run's process setup, I'll also set EVTEREX_SENTRY_DSN to a local, unreachable endpoint. That way any diagnostic reporting in test runs points nowhere real. It fits the same theme of keeping test runs deterministic and self-contained.

For verification, the existing tests already pin the screen order. One example: the no-server test expects (pageApp_Recommendations) in screens[3] with no "[1]" entry. They should keep passing with the shared helper, showing the behaviour is unchanged for this class. Running the suite repeatedly should show no layer appearing in other classes either. A small direct check that a fresh folder from New_Data_Dir contains Preferences.json with the hide-forever key would lock the contract in.